The V5617 rule's error reports no longer line up with the shared reporting API. Its calls still pass the verbose-message format string and the security tags under argument names that other rules have stopped using. The rule should build against the unified reporting conventions again. Its reports must keep the same messages, levels, verbose format strings and "SEC-SECURITY" tag.

At each report site, this rule calls AppendError with the verbose format string as `additional:` and the tag array as `identifiers:`. Other rules use their own names for the same slots: `extraMessage`, `sastIds`, `secondaryPosOwaspCategories`, `tags`, `CWEId`. That points to AppendError having been settled on one set of parameter names, namely `verbMsgFormatString`, `securityTags`, `cweId` and `verboseMessage`. C# named arguments must match the declared parameter names, so the old names here probably no longer resolve. I'm renaming the arguments rather than making them positional. The overloads carry optional trailing parameters, so positional calls would quietly depend on parameter order. The named form also keeps it obvious which string is the raw format and which is the formatted text.

There are three call sites: the negative-bound report at level 1, the large-bound report at level 2, and the shared helper near the end of the rule. The helper already passes its formatted text positionally and its raw `verboseMessage` as the format string, and that mapping stays. The early `return` after the first bad bound also stays, so each assignment still gets at most one report. The rule alias enums probably moved too, so I'm adding a using for `EvbenorReportsLibrary.AnalyzerReport.Enums`. I still need to check which enum references in this file depend on it. A test should confirm that both V5617 messages are still reported at their levels, each with its verbose format string and the "SEC-SECURITY" tag.